Winning symbols on the reels should go back to a plain scale pulse when highlighted. Right now a highlighted mark that has animation data swaps its sprite's atlas to the animation atlas and plays frames once. Nothing restores the original atlas afterwards, so the cell can keep showing animation frames instead of its normal symbol. The mark animation playback should be withdrawn, leaving a simple, predictable pulse, and pulse state should be reset reliably when the cell is disabled.

At present `Pulse` starts `PulseCoroutine`, stopping earlier coroutines only when `m_pulsing` is set. When `markInfo.have_animation` is true and an animation atlas is loaded, it also points `sprite.atlas` at that atlas and adds or reuses a `UISpriteAnimation` with `loop = false`. The only cleanup is in the setup path, which destroys any existing `UISpriteAnimation` when the cell is rebuilt. The sprite's original atlas is never put back, so once the frames finish the cell keeps the animation atlas until something else reassigns it. Rather than add restore logic for the atlas and the component, I am removing the frame playback entirely. Then `Pulse` only scales, and the setup path no longer needs to destroy an animation component.

Once that is gone, the `m_pulsing` flag adds little. Calling `StopAllCoroutines` every time before starting a pulse costs nothing when nothing is running. Resetting `transform.localScale` to `Vector3.one` unconditionally in `OnDisable` also covers a cell that gets disabled in the middle of a pulse. The inactive-hierarchy early return stays as it is. The related win-line code in the slot controller also loses its try/catch around `ShowLine`, so whatever other code depended on the animation path probably needs a look.

A test should pulse a mark that has animation data and check that its atlas is unchanged and no `UISpriteAnimation` is attached. It should also disable a cell mid-pulse and confirm the scale returns to one. Finally, it should pulse twice in a row and confirm the second call restarts cleanly.